The computer shop has no way to change the house's doors. Its rail offers furniture, music, wallpaper and flooring, so a player who wants a different door style cannot browse, buy or apply one. The shop should gain a Doors page that works like the other pages: the styles with pictures and prices, a larger preview, and a button to buy or apply. A chosen style should cover every door in the house at once. The mod should also keep its saves and purchase records in its own folder, and a missing config path must not break it.

The shop's category enum has four values: Furniture, Music, Wallpaper and Flooring. I'm adding a fifth, Doors, and making both the enum and the current-category field internal so the drawing code can read them. The drawing side needs a page for category 4 and a single entry point. That entry point opens the panel, picks the page for ui.category, and shows the status toast. I'm writing it to follow the rail order, so 1 goes to music, 2 and 3 share the styles page, 4 goes to doors, and everything else falls back to furniture.

I'm building the doors page from the existing helpers instead of bending the wallpaper/flooring styles page to fit. Doors differ in two ways. Their pictures come from the furniture picture set, since CzPicCat probably maps doors to category 0. "Applied" also means one style for every door, not one per room. So the page has a two-column grid of 306 by 168 cards, a preview column at x + 770, and a buy or apply button at the bottom. The doors page shares the selection field with the styles page. I set czMall_wkey to "door" on entry and select the door currently in use. When the player goes back, the styles page sees the key change and reselects its own item. Without that, a door id would leak into the wallpaper page's selection.

Several edge cases need handling. If the door list is empty, the selection stays empty and the item lookup returns null. The grid then draws nothing and the page returns false before the preview. If the selected id no longer resolves, the selection falls back to the first entry. An applied door shows an "In use" badge and no button. A door that cannot be bought gets a disabled rose button, and I restore GUI.enabled afterwards. Price text follows this order: in use, then free when the price is zero, then owned, then the credit price. The scroll content height is the larger of the view height and rows × 180, so a short list does not scroll.

In the entry point, the scale is clamped between 0.25 and 1 so the 1200 by 800 panel fits with a 40-pixel margin. The music page's disc pivot depends on czMall_scl, so I store the scale there. The GUI matrix is restored in a finally block, which also covers a page that closes the shop and returns early.

For the data folder, a static field initializer calls the root lookup, so it must never throw. It uses BepInEx's config path plus "CozyRoom" and falls back to Application.persistentDataPath. If both fail, it returns the bare "CozyRoom". The create call is retried until one attempt succeeds.

Other code still needs a look. The rail has to list Doors. The translation indices 50, 71 and 72 need entries. CzSubhead(4), CzShopNameY(4), CzShopList with category 4, CzDoorApplied, and the buy and unlock helpers all have to handle doors. The UI class now calls the e.cs helpers instead of CozyMallUI. For tests, the example host sets Paths.ConfigPath under its data folder, so a run can check that the folder appears under BepInEx/config/CozyRoom. A test should also cover an empty config path. Then it should click Doors and check that the door in use is preselected, buy a door and see it applied everywhere, and go back to wallpaper to confirm that page's own selection returns.